The start-menu shortcut directory properties in AppPaths are misspelled as "Shorcuts" ("UserStartMenuShorcutsDir", "MachineStartMenuShorcutsDir"). Related parameters in the shortcut service share the same typo. The names should be spelled correctly so the API reads properly and is easy to search for.

AppPaths exposes UserStartMenuShorcutsDir and MachineStartMenuShorcutsDir. Each combines the ApplicationData or CommonApplicationData folder with startMenuPrograms. The values are fine; only the spelling is wrong. I'll rename the properties to UserStartMenuShortcutsDir and MachineStartMenuShortcutsDir and leave their bodies alone. I'm renaming in place rather than keeping the old names as forwarding aliases. The properties are public, but they seem to be used only inside this codebase, probably by the bootstrapper services, so a clean rename is simpler than carrying deprecated duplicates.

Every reference has to move with the rename. So far I know of the Cleaning class's userShortcutDirs array, the Deployer's Shortcuts.Create call, and GetShortcutFullPath. I'll fix the misspelled shorcutFilename parameters while I'm in the shortcut service. Only Delete actually receives a full path: GetInstalledFile passes its argument to GetInstalledDir, which resolves it against the start-menu folders, but Delete checks and deletes whatever path it is given. I'll name that one by what the callers really pass. There is no behavior change, so the build succeeding is the main check. A test can still pin that both properties end in startMenuPrograms under the expected special folders.